The ROS lookup code in the connector refers to the ISZR service types in two ways. The call to the request helper is written as ISZR.ZpracovaniRosCtiPodleUdaju2, but the response, status and person types go through a file-level alias, Service_Services_ISZR, whose name is unclear and does not match the rest of the file. This makes the long type checks hard to read and review. I want one consistent, plain way of naming these types throughout the file, with no change in how lookups, filtering or error reporting behave.

Both online lookup paths follow the same shape. The first calls ISZR.ZpracovaniRosCtiPodleUdaju2.PosliZadost and the second calls PosliZadost2 with the address ID list and legal form. Each stores the result as a RosCtiPodleUdaju2ResponseType, checks VysledekKod against CHYBA or OK, walks the Items as OsobaHrStavResponseAbstractType, and branches on whether the runtime type is FyzickaOsobaStavResponse2Type or PravnickaOsobaStavResponse2Type. Every one of those type names is written through the alias Service_Services_ISZR, which points at Syvafen.KZR.ISZR. The helper call on the same line is not written that way. It uses the bare ISZR prefix.

So one line mixes two spellings for what is probably the same namespace. The alias name is unclear and adds nothing that the bare name does not already give. It also makes the typeof comparisons and casts very long, which hides the real logic: which status codes count as success, and how address IDs are matched. I want a single spelling throughout, and the bare ISZR prefix is already used in this file.

I prefer dropping the alias over renaming it to something shorter. The code is declared inside namespace Syvafen.KZR.Connector, so a simple name like ISZR is resolved by walking outward through Syvafen.KZR, where Syvafen.KZR.ISZR lives. No alias is needed for that. Adding a using directive for the RosCtiPodleUdaju2 namespace would shorten the names even further. But VysledekKodType and similar names probably exist in other ISZR service namespaces too. Keeping the ISZR.RosCtiPodleUdaju2 qualifier makes clear which contract each type comes from.

The main risk is name resolution. C# binds a qualified name to the nearest ISZR it finds and does not fall back to an outer one if a member is missing. If a Syvafen.KZR.Connector.ISZR namespace or type exists, every ISZR.RosCtiPodleUdaju2 reference would bind there instead. That would either fail to compile or, worse, pick up look-alike types. The unaliased ZpracovaniRosCtiPodleUdaju2 call suggests the bare name already reaches the right place, but I still need to check that no Connector-level ISZR exists. I also need to check that none of the imported namespaces brings in a conflicting ISZR type.

Once the alias goes, every use of it in the file has to move to the new spelling, or the build breaks. That covers the declarations, the enum comparisons, the foreach element types, and the typeof checks and casts passed to naplneniAtributuRosNetOsobaPodleUdaju. Since the alias is declared in this file, other files should not depend on it. A project-wide search is still worth doing before removing it. The logic stays exactly as it is. The first path still accepts anything other than CHYBA, and the second still requires OK at both the transport and application levels. Both still report detail when AplikacniStatus is not OK.

A clean build is the real test here. Beyond that, the existing tests for both lookup paths should pass unchanged. Those cover a natural person matched through any of several OsobyAgendy addresses, a legal entity with a single OsobaAgendy, an empty address list, and a non-OK application status that produces detail messages. It is also worth one assertion that a natural-person item is still recognised by its exact runtime type. That would catch the types binding to a different namespace.